When the custom message box is closed with the window's close control instead of Ok or Cancel, the caller's await never finishes, so the code that opened it hangs. Such a close should return a "no answer" result. The window also skips normal end-of-initialization.

Right now `EndInit` is overridden with an empty body on purpose, so the base class never finishes initialization for this window. That is an odd thing to suppress, and nothing here needs it. I'll call `base.EndInit()` again. The bigger problem is in `ShowAsync`. After `ShowDialog(owner)` returns, it awaits `tcs.Task`. Ok and Cancel set a result before closing, but closing the window any other way leaves `tcs` incomplete, so that await never returns. This matters more now that error paths elsewhere await `MessageBox.ShowAsync` inside catch blocks.

One option is to hook the window's Closing event. Simpler is to call `tcs.TrySetResult(MessageBoxResult.None)` right after `ShowDialog` returns. When a button already set the result, `TrySetResult` does nothing and that result stands. Otherwise the caller gets `None`. Tests should check three cases: Ok returns Ok, Cancel returns Cancel, and closing with the close control returns None instead of hanging.